Filtering with "is contained in" on a string column misbehaves. Rows whose value is null are not guarded, so the filter can fail on them. A case-insensitive comparison also fails to match when the value differs only in case. Both should behave like the other string filter operators.

When the filter expression is built for IsContainedIn, operands are swapped: the call target becomes the constant, and expr1 remains the member. Because of that, the code returns expression3 right away and never wraps it in the NotEqual null check. For non-string members that may be fine. For a string member, though, the member is passed as an argument to a string method, and a null member probably makes that call throw or give a wrong result. So I'll skip the guard only when expr1.Type is not string. String members then get the same null check that the other operators already get. I'll keep the early return for other types rather than guarding everything, since the comment explains why they didn't need it.

In the case-insensitive branch, s1 and s2 are lowercased, but b, the comparison value, keeps its original casing. Anything that later reads b still compares against the mixed-case text. When b is a string, I'll assign it the lowered s2. Tests should cover a null string row under IsContainedIn and a mixed-case match when case is ignored.